When the title screen resumes a quest that was left mid-battle, only the quest is restored. The party and helper that were in that battle are not, so the resumed battle does not match the one that was saved. Resuming should bring back the saved party and helper.

Right now TitleMenu sees that the battle's restore save is active. It calls LD_SetupRestoreQuest with the saved quest ID, starts GetQuestInfo, and moves to mode 400 to load the battle scene. Nothing restores the party. MainMenu.m_HelperData and ClientData's unit party are never rebuilt from the save. After a fresh start they are empty or left over from earlier, so the battle comes up with the wrong units or none at all. The restore save already holds m_MemberHelper and m_MemberData. I set MainMenu.m_HelperData from the saved helper, then build the party before the quest setup runs.

I don't want a second party builder. I extend CreateUnitPartyFromUnitList with an optional members array. When it is null, the function keeps reading GetUnitActiveParty, so existing callers behave as before. When it is given, each saved non-null unit gets SetMasterRecord before use, probably because a unit loaded from a save lacks its master link.

A test should restart the program in the middle of a quest and check that the resumed battle has the saved members in their saved order, plus the saved helper. The restart has to clear m_UnitParty and m_PartyInfo so stale state cannot hide a failure. It also has to run the quit path first, probably because that is where the restore save gets written.